The excluded-programs settings page has two problems. Each time the program list is rebuilt, the previous icon list is left behind undisposed, so resources pile up. Resizing the description box also strips its formatting. The leaks should stop, and the description should keep its formatting while still re-wrapping.

When the excluded-programs list is rebuilt, a fresh ImageList is assigned to ListViewExcludedPrograms.SmallImageList on every pass, so icon indices line up with the new items. The old ImageList is never disposed, though. Each one holds native image-list handles and bitmaps, so repeated rebuilds keep leaking. I'll keep the fresh-list approach, since reusing and clearing one list could leave icon positions out of step with the items. I'll grab the old list first, assign the new one, and only then dispose the old one, so the ListView never points at a disposed list. The old list can be null on the first rebuild, so I need a null check. It's probably worth checking that nothing else holds a reference to that ImageList.

The SizeChanged handler in RichTextBoxDescription forces wrapping by assigning Text to itself. Reassigning plain Text drops any RTF formatting. Assigning Rtf to itself still triggers the re-layout but keeps the formatting. A test should confirm two things: repeated rebuilds leave only the current image list alive, and resizing keeps the description's formatting.